When services are removed from the view layout registry, the change notifications point at the services that are still registered, not the ones taken out. A view path used only by the removed services gets no notification, and removing the last service raises nothing. Listeners should be told about the paths that actually changed.

RemoveServices takes each service out of serviceCollection, detaches it, and sets bChanged. It then builds its notifications from Services, which now holds only what is left. So it raises OnViewModelCollectionChanged for every distinct FullViewPath among the remaining view models, plus a null-path notification if any remaining service is not an IViewModel. That is the wrong set: it misses paths that only the removed services used, and it raises nothing once the collection is empty. The fix is to record each service as it is actually removed and build the notifications from that list. It should keep only services whose Remove call succeeded, so a service that was never registered produces no notification.

The shape stays the same as before. There is one notification per distinct FullViewPath of removed view models, and one null-path notification if any removed service is not a view model. A test should remove the only service on a given path and expect exactly one notification for that path. It should also empty the collection and expect notifications, and pass in a service that is not registered and expect nothing. AddServices probably already reports on the added items, but that still needs a look to confirm the two are consistent.